Several local variables in the inventory CSV export action have names that don't say what they hold. `hcsv` and `xslt2` are really file paths, and `unicode` is really a UTF-8 byte buffer. Similar vague names such as `inum`, `rel`, `key1`/`key2` and `item2` sit in the related device and method code. I want these renamed so the code reads clearly and is easier to maintain. Behaviour must not change at all.

The export action builds a CSV in a StringBuilder. It reads CSV_header.csv from the pcdata folder, whose path is held in `hcsv`, then runs each device stream, ordered by UUID, through CSV_Inventory.xslt held in `xslt2`. It later writes the filename's UTF-8 bytes to the response through a MemoryStream from a byte buffer called `unicode`. Each of these names misleads. `hcsv` looks like CSV content, `xslt2` suggests a first XSLT that doesn't exist, and `unicode` hides that the bytes are UTF-8. I will use `csvheaderpath`, `xsltpath` and `buff`, and leave every call and argument order as it is.

This is a rename only, so I am not restructuring anything. Inlining the paths or folding in the header read would be possible, but they would mix behaviour risk into a readability pass. In the related files I am applying the same idea: `itemsfile`, `number`, `methodpath`, `methodparam`, `values`, `name`. I need to keep each format string's placeholders pointing at the same values, especially "{0}_{2}[{1}]". An existing test, or at least a compare of the exported CSV and the items file before and after, should show byte-identical output.